The barcode handling in VCHelper compares and assigns barcode types as bare numbers such as 4096, 16384 and 16385. A reader cannot tell which symbology each number means without looking it up, and the same values are repeated across the scanner-type mappings, the QR checks for location, supplier, customer and receiver, and the GS1 lot handling. I want these spots to use the barcode type names that CommonFunc already defines, so the intent is readable and the values stay consistent with the shared definitions. Behaviour must not change: every scanner type must still map to the same code.

Today VCHelper decides barcode behaviour with literal integers. The QR branches for location, supplier, customer and receiver input call CommonFunc.GetBarcordType(inputData, false) and test the result against 4096. The two scanner-name mappers turn strings like "Code39", "Ean13", "Itf", "QRCode", "Upca", "Upce" and the GS1 variants into numbers such as 2, 16, 32, 64, 256, 4096, 16384, 4 and 8. The second mapper also handles "Code93" as 512 and "CodaBar" as 1. In the Code128 case, a "]C1" prefix followed by a payload that ProductTag.MatchesGS1_128 or MatchesGS1_128_2 accepts gets promoted to 16384. The GS1 lot flow sets Lot1BarType to 16385 and only parses QR/GS1 data when ArticleBarType equals 16385.

None of this is wrong in behaviour, but the numbers say nothing. CommonFunc already holds named barcode type values that GetBarcordType uses: BARCORD_TYPE_QR, CODE39, CODE93, JAN_EAN8, JAN_EAN13, CODE128, EAN128, EAN128_LOTNONE, ITF, UPC_A, UPC_E and NW7. My plan is to swap each literal for the matching name. I keep VCHelper's own layout and don't add local aliases or an enum. A second set of names would only drift from the shared one, and GetBarcordType returns plain ints that are compared directly.

The main risk is a wrong pairing, since the names don't all match the scanner strings. "CodaBar" has to become BARCORD_TYPE_NW7, "Ean13" becomes JAN_EAN13 and "Ean8" becomes JAN_EAN8. The lot-none value 16385 has to become EAN128_LOTNONE and must not collapse into EAN128. I still need to open CommonFunc and check that each constant holds exactly the number it replaces. If even one differs, scanner input would silently be classified differently, and the checks that compare against stored ArticleBarType values would stop matching. The switch statements only assign these values and are never used as case labels, so it doesn't matter whether the names are const or static readonly.

I also fix the comment above the GS1 parsing condition so it names the lot-none type instead of the raw 16385, so the comment and the check agree. I'm keeping this pass narrow. A few comparisons keep their literals: the ITF matching block still checks 64, 16384 and 8192, and the GS1 parse still tests barcodeType against 16384 and 8192. Those can be looked at separately. Nothing outside this file should need editing, because the public behaviour and return values are meant to be identical.

On edge cases: the Code128 promotion must still require DisplayITF in the first mapper and not in the second, and it must still strip the "]C1" prefix before matching. Unknown scanner strings must still fall through to 0. The QR branches must still go through GetQrDataMaster with "L", "P", "C" and "D" respectively.

A test should confirm that each scanner string maps to the same integer as before in both mappers. That includes the "]C1" GS1 promotion with DisplayITF on and off, and a bare "]C1" with nothing after it, which the length check keeps as Code128. It should also confirm that a QR string still takes the master-lookup path for each input kind, and that a GS1 lot entry still sets Lot1BarType to the lot-none code, so the later ArticleBarType check still runs the parse.